Cash receipts still go through when a fund is between 60% and 100% used. The "60% used" message appears, but the record is saved anyway, and a fund above 100% is not caught. Some fund updates also leave the remaining and current balances wrong. Loan and contribution receipts pay arbitrary installments instead of the oldest unpaid ones. Receipts that apply savings to a loan, and contribution receipts, do not carry their receipt consecutive into their detail and savings rows, so annulment cannot find them. All of these should be fixed so that balances, installments and annulments stay correct.

Each receipt path in this controller (the cash desk, probably CajaController) computes `ListarSaldos`, the percentage of the fund already used. It then runs an `if` for the 60% case, followed by a separate `if (ListarSaldos == 100.0m) … else { save }`. The two checks are not chained, so at 65% the first block sets the 60% message and the `else` of the second block still saves the receipt. Exact equality with 100 also misses a fund that has gone past 100%. I will change the test to `>= 100.0m` and turn the `else` into `else if (ListarSaldos < 60.0m)`. A fund at 60% or above then only reports its message, and only a fund under 60% saves. I prefer this to reordering the blocks into one chain because it keeps each existing message and its `Error = false` exactly where it is. The same pattern appears in another controller that uses `porcentaje`, and I will fix it the same way there.

The fund updates need a second look. In one path, `SALDO_ACTUAL` is set to `actual_calculado` and `SALDO_RESTANTE` subtracts `monto_dolar` from a balance that is kept in córdobas. That movement should put money back into the fund, so the remaining balance gains `monto_cordoba` and the current balance loses it. In the other path, `SALDO_RESTANTE` already subtracts `monto_cordoba`, but `SALDO_ACTUAL` still takes `actual_calculado`. It should instead be `actual + monto_cordoba`, so the two balances move by the same amount in opposite directions. The annulment code that reverses a currency purchase also has its signs backwards, and I will flip it so that annulling returns to the fund what the purchase took out.

The installment selection calls `.Take(n).OrderBy(x => x.ID)`. That takes any n unpaid rows and only then sorts them, so a member can end up paying a later installment while an earlier one stays open. Swapping the calls to `.OrderBy(...).Take(...)` picks the oldest unpaid loan installments and contribution installments.

The receipt that applies savings to a loan needs several fields set:
- The CAJA header gets `CONSECUTIVO = caja.consecutivo` next to its `ID`.
- Its detail rows in `cajas_de` get the caja's `ID_CAJA` and the same consecutive, and are added with `AddRange` before `SaveChanges`.
- After saving I call `LogicaNegocio.SolicitudLogic.ActualizarConsecutivo` for "CAJA", as the other receipt kinds probably already do, so the number advances.
- The savings withdrawal row gets `CONSECUTIVO` and `TRANSACCION_CAJA`, so it can be traced back to this receipt.
- `APLICACION_AHORRO` gets the member's `TIPO_PAGO`.

The contribution receipt gets the same treatment for `cajas_dea`. These links matter because the annulment code now filters CAJA_DETALLE by both `ID_CAJA` and `CONSECUTIVO`. A detail row without the consecutive would simply not be found.

Edge cases:
- A fund exactly at 60% must be refused, and so must one exactly at 100%. With the new conditions, 100 falls into the `>=` branch and 60 fails `< 60`.
- An over-drawn fund above 100 now gets the "agoto" message instead of being saved.
- A detail list may be empty; `ForEach` and `AddRange` handle that without trouble.

Tests should set the `TIPO_FONDO` balances directly to fixed levels, such as 25%, 65% and 100% used, and then post Create:
- At 25%, a purchase succeeds and moves exactly the purchase amount in córdobas from the remaining balance to the current balance.
- At 65% and at 100%, the call returns `Error` false with the matching message, and the fund balances do not change.
- Paying more than one installment marks the lowest IDs as paid.
- A savings-to-loan receipt and a contribution receipt can be annulled, and annulling restores their details.